Several things go wrong in the file picker and resource manager. When renaming fails because the login has expired, the user is told that a delete failed, which is misleading. When a folder turns out to be missing, the picker can reload the root more than once and react to a single failure twice. Search results are applied to the back stack and pushed to the view from a background thread, so the picker's list is updated off the UI thread. The picker should report rename failures accurately, recover from a missing folder once, and refresh search results safely on its own thread.

In the rename error handling, the branch for an expired login builds `loginExpiredMsgBox` and calls `ShowDialogWithInvoke("ErrorDeleting", resource.Name)`. That is the delete failure text, probably copied from the delete path. The rename path needs its own login-expired message with no name argument. It will use a key like "ErrorRenamingLogin", and that key probably has to be added to the string resources, which I still need to check.

In the folder fetch failure handler, the status checks are separate `if` statements. So after the earlier branch fires `FolderFetchCompleted`, the `NotFound` check is still evaluated. Making it an `else if` ties each failure to exactly one branch. The fetch also produces two failing requests that share `skipErrorDialog` by reference, and both currently call `LoadFolder("0")`. `ShowFetchingFailedError` already uses that flag so only the first failure shows a dialog. I will read the flag before that call and load the root only when it was still false, so the first failing request performs the root load. Adding a separate flag would be redundant. The `LastViewedFolderId` reset stays as it is.

`Search` does its work in `ThreadPool.QueueUserWorkItem`. On success it removes the previous search entry, adds a new `BackStackItem` and raises `FolderFetchCompleted` with `SearchEventArgs`, all on the pool thread. The view handlers then touch WinForms controls off the UI thread, and `BackStack` is changed while the UI thread may be reading it. I will capture `SynchronizationContext.Current` when `Search` is called and keep the network call on the pool. Only the back-stack update and the event go through `uiContext.Send`. I use `Send` rather than `Post` so the catch handling in the worker still covers anything that throws there. One risk: if `Search` is ever called from a thread with no synchronization context, `Current` is null and the `Send` call would fail. The picker's search box probably always calls it from the UI thread, but I should check the other callers.

A test should open the picker for saving and type a folder name into the search box. It should then assert that exactly one `SearchEventArgs` event arrives with `InvokeRequired` false on the picker, and that the results appear in the item list. Because search results are not a folder, the same test should confirm that the Save button is disabled, that pressing Enter in the name box leaves the picker open, and that nothing gets saved to the root.